In the professional's menu, "Avaliação clínica do atendimento" opens the evaluation screen without saying which session is being evaluated. The rating ends up tied to no appointment, or to the wrong one. The item should open the evaluation for the last session the professional actually held, meaning a confirmed session that has already ended, from this month or the month before. If there is no such session, the professional should get a clear message instead of an empty form.

Right now the menu item passes a Type straight to Item, so it starts ProfissionalAvaliacaoAtendimentoVideoChamadaActivity with no extras. The evaluation screen has no appointment to attach the rating to. The screen will need to read an "AgendaAtendimentoId" int extra when it is created, defaulting to 0, and that part changes alongside this. So the menu has to pick a session first. I will route the item to an async handler, the same way NovosPacientes is a handler. It asks PsicologoAPI.LerAgendaVideoChamadaEmAberto for the current month's agenda and keeps sessions that are Confirmado with DataFim before now. It orders them by DataInicio and takes the last one. If nothing qualifies, it tries the previous month, and it stops after two months. Doing this lookup in the menu, rather than inside the evaluation screen, keeps that screen about a single appointment.

Edge cases. Early in the month the last session is probably in the prior month, which is why there is a second pass. Sessions that are unconfirmed or still running must not count. An API failure should go through ProcessError and stop. The loading indicator has to be hidden after each call. When neither month has a qualifying session, the professional gets the alert "Nenhum atendimento realizado para avaliar." A test should pin down three things: the intent carries the right session Id, a session from the previous month is found, and the no-session alert appears.